When the pointer moves over a form field, such as a text field, the page view keeps showing whatever cursor it had. The cursor the field wants, for example the text cursor over a focused text field, should show, so users can tell they can type there.

Today `Pdf` is a plain auto-property on DocumentEditor. Nothing passes PDFium's cursor requests from a form to the page view, even though `IEditorCanvas` already has `EditorCursorChanged(int kind)`. PdfForm now raises `CursorRequested` with PDFium's cursor kind. Something still has to connect that event to the canvas. The editor owns both the document and `Canvas`, so it is the natural place. I give `Pdf` a backing field `_pdf` and subscribe in its setter. Every assignment of the document, including any reopen that sets `Pdf` again, then gets wired. Wiring only in the constructor would miss those later assignments. The handler reads `Canvas` when the event fires rather than capturing it, because the canvas registers itself later and may be null. A document with no form is skipped through the `Form is { } form` pattern.

A test should build an editor on the one-page form PDF with a recording canvas. It clicks into the text field and moves the pointer there, then asserts that the last call is "cursor 3", the text kind. That means `FormPdf` in MarkupTests has to become internal.